The generated Knockout views bind display fields with the `html:` binding. Thumbnail captions, contact-card info, list-view titles, carousel captions and product cards all do this, for both a record's first text field and its second one. Whatever a user stores in those fields is parsed as markup rather than shown as typed. A product name containing `<`, `>` or `&` renders wrongly or changes the page structure. Every generated display element should show the field's value literally as plain text, and the other generators that emit the same kind of display binding should be consistent with this.

Right now every layout branch in this generator writes display elements with `data-bind="html:<PropertyName>"`. That covers `firstText` and `second` in the thumbnail caption (`h4`/`p`), the `c-info` card (`strong`/`small`), the list view (`lv-title` div and `lv-small`), the carousel caption (`h3`/`p`, and `h2`/`p` in the later block) and the product card (`a.product-name` and a `p`). The same set of branches appears twice, roughly from line 150 to 430 and again from line 610 to 890. The product and second carousel blocks come after that. So the same string has to change in many near-identical places.

The underlying problem is that Knockout's `html` binding sets innerHTML. These fields are ordinary model properties such as names or descriptions, not curated markup. A value containing angle brackets or ampersands is therefore interpreted by the browser instead of displayed. The `text` binding sets the element's text content, which is what a display label wants. Nothing in these templates suggests any of these properties are meant to carry formatted HTML, so I'm treating `text` as the correct default everywhere.

I'm doing a straight swap of `html:` for `text:` rather than something like a per-property choice between the two. The generator only knows `PropertyName` at these sites and has no flag saying a field holds rich content. Adding one would mean new metadata and UI for a case nobody has asked for. If a rich-text field type appears later, it can get its own branch, the way upload fields are already special-cased elsewhere. I'm also leaving the duplication between the two big blocks alone. Merging them is a separate refactor, and doing it here would hide the real behavioural change.

On edge cases, the carousel elements carry placeholder inner text ("First Slide Label", "Some sample text goes here..."), and the product link has " Product". With `text`, Knockout replaces the element's content just as `html` did, so those placeholders still disappear once bound. When the property is null or undefined, `text` renders an empty string, which matches what users saw before for empty values. The `else` branches that emit fallback markup when `firstText` or `second` is null don't use this binding, and I'll leave them unchanged. The structural attributes on these elements stay as they are: the classes, `href="#"`, and the surrounding `div`s. Only the binding name changes.

Other generators emit the same pattern and should move with this for consistency. The popup selection tables bind the first property with `html:` and a `()` call. The per-type display helper's default span does too, and so does the `UploadFile` anchor, which pairs `attr:{href:...}` with `html:`. That anchor should become `text:`, so the link shows the file path as text while `href` keeps using the same property. The image case only uses `attr:{src:...}` and needs no change. Any other place that still emits `html:` for a plain field probably deserves a quick search before I finish.

For tests, the existing generation tests assert on the literal binding strings in the produced `ListOrders.cshtml`, for example `data-bind="html:CustomerName"` and `html:ProductName`. Those will fail after this and have to assert `text:CustomerName`, `text:ProductName` and `text:Quantity`. The negative check also moves to `text:ProductName`, so it still confirms that deselected properties are left out. Ideally a test would also assert that the generated view no longer contains any `data-bind="html:` at all. That would pin down that no layout branch was missed among the duplicated blocks.